In the client edit form, changing only the preferred name or toggling the active checkbox does not mark the client as having unsaved changes. Those edits can be lost without any warning. Both fields should count as edits, like every other field on the form.

EditClientForm has one handler wired through a long Handles clause to the TextChanged or CheckedChanged events of most inputs: city, country, IRD, phones, email, DTPBirthDate, ChkGST and others. Its only job is to set IsSaved = False. TxtPreferredName and ChkActive are missing from that clause, so editing just those two leaves IsSaved true. Whatever relies on IsSaved, probably a prompt on close or an enabled save button, then treats the record as clean. The fix is to add TxtPreferredName.TextChanged and ChkActive.CheckedChanged to the same Handles list. That keeps every dirty-tracking hookup in one place and avoids a separate handler or an AddHandler call somewhere else.

It is still worth checking how the form loads a client. If the load code sets these controls after IsSaved is reset, the new events could mark a freshly opened form as unsaved. The other fields would have the same issue, so the existing ordering probably already handles it. A test should open a client, change only the preferred name and confirm IsSaved is false, then do the same for ChkActive.